The FTP folder browser fails in several ways. It always connects with a plain connection to a fixed address, while the rest of the tool now uses the configured server and an SSL connection. When something goes wrong, the user sees no message. The cursor can stay stuck on the wait cursor, and the log records the wrong object instead of the error. Going "up" from a path with no slash can crash the browser. Creating a folder at the root produces a path that starts with a double slash. The browser should use the configured server the same way the rest of the tool does. It should report failures to the user and handle root paths cleanly.

Every place in the browser opens its session with f.Connect and a literal address on port 21. Other parts of the tool connect with ConnectSSL(Globals.ftpServerIP). So the browser is the one place that still ignores the configured server and skips SSL. I want each of these connects to call ConnectSSL(Globals.ftpServerIP) instead. I am not adding a branch on MachineType the way some other forms do, because those branches now run the same call on both sides anyway. I still need to search the file for any other Connect call beyond the ones I know about.

The two outer handlers catch with a bare catch and then write `e` to the console. `e` is probably the handler's event-args parameter, so the log shows that object and not the exception. Worse, the user gets nothing. If the failure happens after the cursor is set to wait, the cursor is never put back. I'll catch Exception ex and log ex. Then I'll set Cursor back to this.DefaultCursor and show ex.Message in a MessageBox titled with the form's Text. Restoring the cursor before the dialog opens matters, because otherwise the user sees a wait cursor over an error box.

The "up" navigation in both places computes current.Substring(0, current.LastIndexOf('/')). If the text box holds something with no slash at all, LastIndexOf returns -1 and Substring throws. Wrapping the index in Math.Max(0, …) makes that case yield an empty string. The existing check then turns an empty string into "/", so no new branching is needed. A path like "/a" still resolves to "" and then "/", as it does now.

Folder creation builds toolStripTextBox1.Text + "/" + the new name. At the root, where the text is "/", this gives "//name". A path typed with a trailing slash has the same problem. Calling TrimEnd('/') on the current path before appending fixes both cases: the root becomes "" and then "/name". I need this in both create-folder branches, testing and development.

Tests should pin down a few cases. Going up from "/", from a single-level path, and from text with no slash should all land on "/" without an exception. Creating a folder under "/" and under "/x/" should produce "/name" and "/x/name". A forced connection or login failure should leave the default cursor in place and show the exception's message. A further check should confirm that each connect targets Globals.ftpServerIP over SSL.